Nothing checks what the lottery panel does when a player tries a single item draw they cannot afford. The single draw should cost exactly the gems the award panel shows for it. A new role's starting gems fall short, so the draw should be refused, and the award panel should open to say so. The player's gems and backpack must stay as they were. A regression here would quietly charge or reward the wrong amount, so this needs a test.

The other tests in this class already follow a pattern I can reuse. They reset EngineLoop and start a StandInServer on free ports. They log in through NetworkTests.Login, then pump until the role's state has arrived. A freshly logged-in role ends up with 11 backpack items and 100 vip money, and I wait for both before touching the UI, so the later assertions compare against a settled starting point. The item page's single draw costs 160 gems, the figure the award panel shows, so 100 cannot pay for it. The draw should come back refused, and the award panel opening is how the player is told.

I open "lotterypanel" through IcCommonUIManager and advance one frame. I switch to the item page with ShowItemUI. I find the IcLotteryAwardUI child with includeInactive, because it starts hidden, and assert that it is inactive before the click. That way, seeing it active later actually means something. I click m_itemOne through UICamera.Notify. The refusal probably comes back over the network rather than within the same frame, so I pump until the award panel is active instead of counting frames. Then I assert that vip money is still 100 and the item count is still 11, which shows nothing was deducted or granted. No production code needs to change for this.